Maths players can be shown levels from one grade while their questions and starting subtopic come from another, because the "nearest grade that has levels" rule is worked out separately in several places, and not always the same way. Saving programming progress also behaves differently depending on where it happens. On top of that, just recording an answer can trigger a full download of that player's answer history. The wanted outcome is that maths levels, question pools and start subtopics always agree on one grade, progress saves behave the same everywhere, and recording an answer stays cheap.

Right now this class has its own private ShownGrade, which looks at the maths entries and takes the highest grade at or below the player's grade, or 0 if there is none. The start-subtopic code and the question generator each compute a "nearest grade" with their own expressions, so the same rule lives in three places. The question pool's version differs slightly: it applies to whatever subject is asked for and adds a grade-at-least-zero filter. I'm moving the rule to SdkState as one internal ShownGrade and calling it from every site, so a change to the rule reaches all of them together. In GetLevels I also work out the grade once, before the filter. Today ShownGrade is called inside the Where lambda, which rescans every entry for each entry being filtered.

Progress saving is also duplicated. Here I call Server.SetProgress and then, under SdkState.Sync, replace SdkState.Progress only when its id matches the saved record. The tutorial path in the question code replaces Progress with no check at all. A single SdkState.SaveProgress, meant to make the saved record current only when that player is current, removes the difference. It probably also keeps the PlayerPrefs copy up to date through RememberProgress, which has to run on the main thread, so I need to check which thread these callers are on. The early returns for older or equal progress stay as they are.

For answers, the recording method currently calls Server.Answers while holding the _answers lock whenever the player isn't cached yet, which means a network round trip just to append one record. I'm changing it so it only appends when a list already exists. A player who hasn't been read yet gets everything, this answer included, on the first read. That depends on the answer already being stored on the server by the time it's recorded, which I need to confirm. Tests should cover: a grade with no levels falling back to the nearest lower one, a grade below every level giving 0, levels and start subtopic agreeing, and an answer recorded before the first read appearing exactly once.